The carousel layout and shifting code is hard to read because of unclear names. A local copy called width2 just holds the carousel's ViewOffset, and height2 is really the amount by which inactive views are shorter than the active one. ShiftViews takes a parameter named byNos for the number of positions to move. The animation completion handler has an odd prefixed name, Xanimation_Completed. I'd like these renamed or inlined so the intent is obvious to the next reader. Layout, shifting and animation behaviour must not change.

The layout routine computes the strip of visible views. It copies _carousel.ViewOffset into width2 and uses it twice: once to subtract the gaps, (viewCount - 1) times the offset, from the available width, and once to advance currentX after each view. It uses height2, set to 20, to shrink every view that is not the ActiveView and to center it vertically. Neither name says what the value is. ShiftViews multiplies byNos by the active view's width plus the offset plus twice the margin, animates each view's Left, and then rotates CircularViews that many times, counting byNos down. The completion handler is named Xanimation_Completed. It is attached in ShiftViews and in a second method further down, and it detaches itself in its own body.

This is a readability cleanup, not a bug fix. For the offset I'll read _carousel.ViewOffset directly instead of renaming the local. The value is a property on the carousel, and naming it at each use tells the reader where it comes from, so no alias is needed. height2 becomes heightDifference, because it is a constant of this method and not a property. byNos becomes positions, and the handler becomes Animation_Completed. I'm not pulling the 20 out into a carousel property. That would change the public surface, which is more than this task asks for.

Inlining ViewOffset means the property is read on every loop pass instead of once. That is behaviour-neutral only if nothing changes ViewOffset during layout. Its getter needs a quick look, but it is probably a plain backing field. The handler rename has to reach all three sites: the subscription in ShiftViews, the subscription in the other animation method, and the self-unsubscribe inside the handler. If any site is missed, the code fails to compile, because the old name no longer exists. The handler is private to the nested class, so nothing outside it should reference the old name.

Renaming byNos could affect callers that use named arguments, so I'll search for "byNos:" across the solution. For tests, I want a check that view sizes and locations after layout match the current results for a few view counts, including a single view. I also want a check that a shift by two positions, left and right, ends with the same Left values and rotation order, and that IsAnimating returns to false once the animations finish.